The hex-only entry boxes for CAN IDs and stuff bytes still accept a comma. A comma is not valid hex, so it can slip into a field that is later parsed as hex and cause a parse failure. These boxes should accept only hex digits and backspace.

Today txtCAN_ID_KeyPress lets a key through when it is a hex digit (0–9, a–f, A–F). It also passes backspace, which the outer guard excludes. For any other key it sets e.Handled = true, except when the key is ','. The comment above the handler even lists comma as an allowed character. Nothing in a single hex ID needs a separator, so the comma exemption only lets bad text reach later hex parsing. I'll remove the inner comma check and mark every non-hex key as handled, then update the comment to match. I'm keeping the existing range comparisons rather than rewriting the filter, so the change stays narrow.

The same comma exemption appears in the MapConfig source/destination ID handler and in the stuff-byte key filter of the forward dialog. Those need the same removal. The forward dialog's confirm handler should also parse both stuff bytes before it writes any field, so a failed parse (for example, empty text) leaves everything unchanged. Other hex boxes probably need a look for the same pattern. A test should type keys into the box through the test helper that raises OnKeyPress. It should check that ',' and other non-hex keys are dropped, and that hex digits of both cases and backspace are not.